Starting a New Game from the title leaves the first level on a black screen. The host builds non-title levels as an empty scene with a camera and the scene script host, and nothing fades them back in after the fade to black that the load went through. Levels loaded that way should open faded in, as the game's own level openings do, so the HUD is visible.

Today the host builds every non-title level as a bare scene: a camera plus the scene script host, with posScript given the level name and LevelDiagramUuid, and then the script object is activated. New Game and Load reach that point through a fade to black. In the game's scenes the opening sequence (a FadeSceneEvent) brings the picture back. The host's empty scene has no such opening, so the ScreenFader probably stays black and covers the HUD. I'll do the fade-in right where the level is built. I ask the InterfaceManager's ScreenFader whether it is faded in, and call FadeIn only if it is not, so a level that was loaded without a fade is left alone. The fade to black may finish a frame after the load, so the check can still miss it. That needs a look if the test turns out flaky.

The title test should click New Game and run some frames. It should then assert that no fader layer (depth -4) is drawn and that MainHUD_BG_Top is. The title screen should hide the overlay GUI so the HUD is absent before New Game, which makes the assertion meaningful.